The scoring script keeps its reference to the HUD script in a field named hUDDrawScript. The odd capitalisation doesn't match the camelCase used for the other cached references next to it (gameManageScript, gameDataScript, mixPowerControlScript), and it is awkward to read and type. Nearby code has similar problems: misspelled or vague names such as oppenentScoreColor, steakNumber, temp, r and r1. I want the HUD reference in the score script renamed to follow the usual camelCase convention, so the code reads consistently. Gameplay, HUD messages, particles and the mix-power gleam effect must behave exactly as they do now.

ScoreSystemScript caches several components in its startup code using FindObjectOfType. Three of the fields are plain camelCase, but the HUDDrawScript one is hUDDrawScript, a mechanical lowercasing of only the first letter of an acronym-led type name. The script uses it in the note-hit path to spawn mix-power chip particles and multiplier chip particles, and to post a STREAK message when curStreak is a positive multiple of 50. It is also used when mix power is triggered, to enable healthBaseGleam, reset curNumHealthBaseGleam and stamp startHealthBaseAnimTime. Nothing is broken. The name is simply inconsistent, and I'm cleaning it up together with the other misspellings in the HUD and pause scripts.

I'll rename the field to hudDrawScript, treating the acronym as one lowercase word. I'm not using hUDDraw, hudDraw or just hud. Keeping the "DrawScript" suffix matches how the sibling fields are named after their types (gameDataScript, mixPowerControlScript), so each field still maps clearly to its type. The type name HUDDrawScript stays as it is, including in typeof and in HUDDrawScript.MESSAGE_TYPE.STREAK. Only the private field changes.

The field is private, so the rename should be limited to this file: the declaration, the assignment after FindObjectOfType, and every use site. I need to catch all of them, including the three consecutive gleam assignments, or the file won't compile. It's still worth a quick project search for hUDDrawScript in case another script uses the same spelling for its own field, but that would be a separate private member and doesn't have to be renamed alongside this one. In the HUD script, the steakNumber→streakNumber and oppenent→opponent renames are internal too, as are the loop accumulator and the pause header rects.

Behaviour has to stay the same. Any test or check should confirm the project compiles, and that in play the chip particles still appear for non-zero modulo values. The streak message should still read "N Note Streak!" at 50, 100 and so on. Triggering mix power should still enable the health-base gleam and restart its animation timing.